Changing the automatic plating-colour flag on a plating-colour table item does not reliably refresh watermarks on the designs that use it. The refresh looks for patterns using the key as an ordinary colour table, so the wrong patterns are marked. Copying an item onto another also drops undo, modified state and change notification for this flag. Affected designs should be marked, and copies should behave like the other fields.

The IsAutomaticPlatingColor setter adds a transaction task and calls TriggerDesignStatesWatermarks, which goes through the single patterns and calls SetModified on a pattern's DesignState only when IsTableKeyUsed returns true. That check passes TableKind.Color with this.Key. The item is a plating-colour table entry, so the lookup should use TableKind.PlatingColor. As it stands, patterns that use the key as a plating-colour table are skipped, and patterns that happen to have a colour table under the same key get marked by mistake. I switch the kind to PlatingColor and bring the comments in the setter and the loop into line with it. The trigger still depends only on this.Key, not on the new value.

Separately, the copy routine sets every other target property through its setter, but writes target.isAutomaticPlatingColor directly. That skips the undo entry, the watermark trigger, SetModified and the change event. I route it through the IsAutomaticPlatingColor property like the rest. The setter probably triggers watermarks and adds a transaction even when the value does not change. I still need to check whether it compares old and new values, and what that costs during bulk copies. Tests should pin down three things: only patterns whose DesignState uses the key under PlatingColor become modified, patterns using it only as a Color table stay untouched, and copying an item onto a target records the flag change and marks dependent designs.